The text readout of the screen tells too little about the play itself. It lists the scene, the Score counters, the objects, the texts and the GUI, and it counts props by name. It does not say where the dragon is, how much life it has left, or which theme is running. Props have no positions, parked props are counted as if they were in play, and arrows, spike balls and rocks in flight do not appear at all. The readout should show the dragon's position, life and theme, and the place of every prop and projectile the player can actually see.

Today `Show()` writes the root objects, grouped by name, and then a "props" line. That line groups every active object that has a `Prop` component and a parent, and prints only a name and a count. Nothing in it reflects position. It also cannot tell a parked prop, one whose `Prop` is switched off, from one that is in play. Projectiles have no `Prop`, so they never show up. From this text alone it is impossible to tell whether a catapult rock is about to reach the dragon.

I am adding a dragon line and reworking the prop line. I look up the `Dragon` and the `LifeMeter` with `FindObjectOfType`, and I write the dragon line only when both exist, so menu scenes leave it out. It gives x to two decimals, life as the meter's `localScale.y` times 100 written as a whole percent, and `ThemeManager.getCurrentTheme()`. I read life from the meter rather than from the dragon's health because the meter is what the screen actually shows.

The prop line becomes a list of each object with its x and z and "(Clone)" stripped from the name, with no grouping, so position is kept. A prop is listed only when its `Prop` is enabled and its parent is named "Props". An arrow, spike ball or rock is listed when it is above y -0.5 and ahead of the main camera in z. This needs `Camera.main` to be present whenever the projectile test is reached. I will note in a comment why parked props and sunk or passed projectiles are left out. A test should check that a parked prop is missing from the line and that a rock in flight appears with coordinates.